When receive dispatch is enabled, the terminal on channel 0 never shows the controller's reply to a command typed there. The handler is registered for channels 5–9, but never for channel 0. A user who types a query such as reading a VR in the terminal sees no answer. Channel 0 replies should reach the terminal like those of the other channels.

The enable path registers the shared MpeReceiveChannelHandler with _comm.SetMpeReceiveChannelDispatcher for channel5, channel6, channel7, channel8 and channel9. The disable path clears those same five by passing null. The comment says all five channels share one handler, which routes by channel id into OnDataInChannel. Because channel0 is never registered, data arriving on it is probably never routed into OnDataInChannel[channel0]. So the terminal subscriber on channel 0 gets nothing.

I mean to add channel0 in both places and drop channel8. That keeps the set at five and keeps the comment true. I should confirm that nothing in the project listens on channel 8 before I stop dispatching it. I also need to check how MpeReceiveChannelHandler treats channel 0 once it arrives there. The enable and disable lists must hold the same channels, so no handler is left attached after disable.

The one risk I see is that the command queue also uses the connection. The test must show that the queue still gets its own answers while the reader dispatches. It should connect to the simulator and subscribe to channel 0. Then it enables dispatch, sets VR 21 to 42 through the queue, writes "?VR(21)\r" directly on channel 0, and waits until "42" shows up. At the end it disables dispatch and disconnects.